LivingFurniture no longer compiles because it calls the movement component's Dizzy and Hit methods with named arguments, dizzy and fatal, that those methods no longer declare. The dizzy routine and the fatal-hit path need to build and behave as before.

In LivingFurniture, DizzyRoutine calls movement.Dizzy with a named bool to turn dizziness on, then again to turn it off after WaitForSeconds(duration). The hit handler calls movement.Hit with a named bool marking the hit as fatal. These names, dizzy and fatal, no longer match the movement component's signatures. Its Dizzy parameter is now called yes and its Hit parameter is now called death, so C# rejects the named-argument calls.

I keep the named-argument style and switch to the current names, yes and death, rather than dropping to positional bools. Bare true/false at these call sites would hide what each flag means. The values stay the same: true then false for Dizzy, and true for Hit. The eye loops, which probably use FurnitureEye.SetDizzy, are not affected. Other callers of these two methods still need a look for stale names. The main check is that the project compiles. After that, a dizzy furniture piece should recover after the set duration, and a fatal hit should still be passed to movement as a death.